The BSP tag converter writes bad output. It skips the last reflexive pointer in the list, and it takes each entry from whatever the list box has selected, so the wrong pointers can get fixed. Users also cannot drop an entry they do not want, because "Remove From List" does nothing. Every listed pointer should be fixed exactly once, and an unwanted entry should be removable before saving.

Right now the save loop in the converter runs while i < listBox1.Items.Count-1, so the last "Reflex At {pos} Trans {t}" entry is never written. Each pass parses listBox1.Text, which is the current selection, and then bumps SelectedIndex. If nothing is selected, or the user has selected something partway down, the parsed entries drift away from i. The Halo 2 Vista reflexive fixer has the same selection-driven loop. I'll loop over the whole Items.Count and parse Items[i].ToString() directly in both places. That way the selection no longer matters and the UI stops changing as a side effect of saving.

The "Remove From List" button has no handler. I'll wire btnRFList.Click in the designer and remove the selected item, doing nothing when SelectedIndex is -1. Opening the converter from the main form is probably worth adding at the same time. Tests should check that the last pointer gets rewritten, that removal takes out exactly the selected entry, and that clicking with no selection is a no-op.